The Zebra RFID `IEventListener` binding does not deliver Java callbacks to C# yet. When the reader library calls `eventReadNotify` or `eventStatusNotify` on a listener written in C#, the runtime cannot hook those calls up to the managed implementation. Even when a call does reach it, an exception thrown inside the app's handler escapes straight back across the JNI boundary. Both callbacks should reach the managed `EventReadNotify` and `EventStatusNotify`. A handler that throws should go through the runtime's normal unhandled-exception reporting instead of unwinding into Java. Apps using this binding depend on read and status events to work at all.

In `IEventListenerInvoker`, the two native entry points `n_EventReadNotify_…` and `n_EventStatusNotify_…` look up `__this` and the event argument with `GetObject` and `DoNotTransfer`, then call the interface method directly. The class declares the `cb_eventReadNotify_…` and `cb_eventStatusNotify_…` delegate fields, but nothing ever assigns or reads them. That is why they sit inside a `#pragma warning` block for the unused-field warning. Nothing turns these entry points into a delegate the runtime can register. The connector lookup probably asks for a per-method handler getter by name, and that getter does not exist, so registration fails at run time.

I'll add one static getter per callback that lazily fills its `cb_` field with `??=` and returns a `_JniMarshal_PPL_V` wrapping the matching `n_` method. That signature fits three pointer-sized arguments and a void return. Caching in the existing field means every registration gets the same delegate instance, and the delegate stays rooted by a static so the GC can't collect it while Java still holds the function pointer. The app's own listener interface, `ICallbackListenerInvoker`, gets the same kind of getters for its four callbacks. I'll keep the naming consistent with those so the lookup behaves identically.

The second gap is exception handling. Right now a throw from `__this.EventReadNotify (p0)` has nothing catching it before control returns to native code. I'll bracket each body with `JniEnvironment.BeginMarshalMethod`. If that returns false, the method returns immediately without touching any handles. Otherwise the body runs inside a try. Any `System.Exception` goes to `__r.OnUserUnhandledException (ref __envp, __e)`, and a finally calls `EndMarshalMethod (ref __envp)` so the environment state is restored whichever way the body exits. The `DebuggerDisableUserUnhandledExceptions` attribute already on these methods fits this: the debugger leaves the exception to the runtime's reporting path. I'm not wrapping the exception in a Java exception here. Handing it to the runtime's hook keeps the policy in one place.

Some behaviour stays as it is. A null Java argument still arrives as a zero handle and reaches the handler as null, because `GetObject` passes a zero handle on as null rather than rejecting it. `__this` keeps its `!`, since a live receiver is expected. The existing comments about `DoNotTransfer` leaving the references with the caller still hold, and I am not adding any deletes.

Tests should pin down three things. First, a Java-side dispatch of a read event and a status event reaches a C# `IEventListener` implementation with the right argument object. Second, a null event argument reaches the handler as null. Third, a handler that throws goes through the unhandled-exception path instead of tearing down the Java caller. It is also worth checking that calling a handler getter twice returns the same delegate instance.